The protobuf serializer sources carry redundant parentheses around plain identifiers in several places. Examples are `(obj).GetType()` in the exact-type guards of the Write methods, and `((obj))` or `((instance))` where extension data is appended on read and write. The clutter makes the generated serializers harder to read and review, and it hides the few spots where grouping does matter. Please strip these needless parentheses across the serializer files. Runtime behaviour must stay exactly the same: the same exceptions are thrown for subtypes, and the same bytes are written and read.

In this file each Write method starts with an exact-type check. If `obj.GetType()` differs from the declared DTO type, such as BattlePropertiesDto, BooleanMessage, BossActivityBeginNotify or BossActivityEndNotify, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` and passes the expected type and `(obj).GetType()`. The parentheses around `obj` change nothing. `obj` is a simple parameter name, so member access binds to it the same way with or without them. The condition on the line above already writes `obj.GetType()` bare, which makes the argument look inconsistent next to it.

The sibling serializer files have the same pattern in a heavier form: `AppendExtensionData(((obj)))` or `((instance))` on both the ProtoReader and ProtoWriter sides. Doubled parentheses around one identifier are pure noise, and I'm cleaning those up as well so the serializers read alike. There are also null checks written as `if (((obj) == null))`. I'll leave those for now. I'm limiting this pass to call arguments and receivers, and a broader reformat would make it harder to confirm that nothing semantic moved. I'll probably take them in a follow-up.

A global find-and-replace on `(obj)` is tempting, but it would also match casts, calls, and the null-check expressions, where the parentheses either matter or belong to a separate decision. So I'm changing only the exact shapes `(obj).GetType()`, `((obj))`, and `((instance))` used as an argument. I'll check each hit by eye. None of these rewrites changes overload resolution or adds or removes a cast, because the expression type stays the declared parameter type. The explanatory comments next to the changed lines stay as they are.

Nothing outside these files should need changes. The public surface is the same and no names change. For tests, the existing round-trip coverage is what matters. Serializing each DTO should produce byte-identical output before and after this change, including messages that carry unknown fields, so that extension data is still replayed after the known fields. The test should also confirm that passing a subclass instance to an exact-type writer still raises the unexpected-subtype error with the same expected and actual types. A clean build with no new warnings is the other check.